When the customer sync record file in the QBCompany folder does not exist yet, saving a customer's synced date does nothing. A first sync on a fresh install therefore records nothing, and those customers are sent again next time. Saving should work without an existing file.

Today QBCustomerSynced.Save builds the CustomerSynced.xml path and calls XmlDocument.Load on it straight away. With no file, Load throws, nothing is saved, and the error is only logged. I plan to have Save check File.Exists and hand the entry to Insert when the file is missing, since Insert creates the file. The existing test CustomersAndItemsSyncedSinceTheirLastChangeAreLeftOut never exercises this case. It calls Save against whatever file earlier runs or tests left behind, so an older entry could hide the bug.

I will make that test delete the file first, built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, "QBCompany" and "CustomerSynced.xml". That needs a using for System.IO. File.Delete does not complain about a missing file. It does throw if the directory itself is missing, so I still need to check that the test setup creates QBCompany. The test then pins that after a single Save from an empty state, GetQBCustomers leaves out 30000001-1 and returns exactly 30000002-1 and 30000003-1.